Several failure and boundary paths in the scan explorer code misbehave. If writing the AVI video fails, the source bitmap and the AVI writer stay open and the progress bar stays on screen. If rewriting the header file fails, its writer is never closed, so the file stays locked. Looking up the video frame for a distance picks the frame before an exact match, and between the last two frames it picks the wrong one. The search for the last valid angle never looks at the first frame. All of these should release their resources and return the correct frame or angle.

I'm starting with the two error paths. In the AVI export, the bitmap comes from Image.FromFile, which keeps the file open. The cAviWriter is declared inside the try, so the catch cannot reach it. When Open or a later call throws, the catch only logs, so the bitmap, the writer and the visible progBar are all left behind. The header rewrite has the same problem: the StreamWriter is a local inside the try, and the catch reports the error and returns false without closing it, so the file stays locked. I'll move both declarations above their try blocks and initialise them to null. In the catch I'll dispose the image, hide progBar and close the writer if it exists. Each Close gets its own try/catch so that a second failure during cleanup can't hide the first exception. I probably want to compare this with how the success path tidies up, so the two stay consistent.

The frame lookup is a real logic bug. Array.BinarySearch returns the matching index on an exact hit, or the complement of the next larger element on a miss. The current code steps back whenever iIndex < m_oarrFV.Length-1. That moves an exact hit onto the previous frame. It also skips the step back when the complement equals Length-1, so a distance between the last two frames returns the later frame. The flag that matters is whether the hit was exact. That is only known before iIndex is complemented, so I'll record it right after the search and step back only on a miss.

After this change, a distance past the last frame gives a complement of Length, and the step back turns it into Length-1. The existing clamp below handles anything beyond that. A distance before the first frame gives -1 after the step back. I still need to check whether the clamp below catches a negative index as well as one that is too large. This also assumes m_oarrFVMM and m_oarrFV line up one to one.

The search for the last valid angle loops with i > 0, so it never checks index 0, even though frame 0 can hold a positive fAngleFV. Changing the condition to i >= 0 fixes that. Tests should cover: an exact hit on each frame, including the first and last; distances between every pair of neighbouring frames, especially the last two; distances beyond both ends; and an angle search where only frame 0 has a valid angle. For the error paths, a forced write failure should leave the header file and the image file free to delete afterwards.